Loading a raster as terrain has two faults. Every vertex comes out one unit higher than its cell value when the band has no offset of its own. The last column of cells is also dropped, so a 5 x 5 grid only reaches X 30. Terrain should keep the raster's true heights and its full extent.

The raster loader reads the band offset with GetOffset. When the band reports none, it falls back to 1, so every vertex sits one unit above its cell. The tests and the documented terrain formula (61 - y + x / 10) have been written around that error. The column loop runs while xx < width - genW * 2. With a 5-wide raster and a step of 1 it stops before the last usable column, so only 3 of 4 cell columns are triangulated and the extent ends at 30 instead of 40. I'll make the fallback offset 0. Then a band without an offset reads as raw values, and a real offset is still applied. I'll change the loop bound to <=. The cell at xx + genW is still inside the row because xx never goes past width - 2 * genW.

Many expected values shift along with this. Heights drop by one: the minimum becomes 10, draped points and GetZValue results drop by one, and extruded bases are 10. Extents grow by one cell: 0..40 here and 0..200 on the 21 x 21 grid. Zoom centre, speed and fog values derive from the extent, so they change too. In this test I'll pin 32 triangles, the extent 0..40 on X, and the vertex (10, 40, 21). I'll keep the check that the nodata corner never yields a vertex below 11.